When a caregiver saves vitals on the wellness screen, the shift's matching vital-sign task is not marked done, so they have to tick it again by hand. Saving vitals should mark as done only the vital tasks that the shift actually includes, such as blood pressure.

To tie a saved vital reading to a shift task, the vital tasks need stable ids the app can recognise. In the test data, blood pressure probably becomes task 2499. The old id 207 in this file's clock-out answers likely no longer matches the fixture task it stood for, so I switch it to 2499. I keep it as the "no" answer so the test still covers a task that is answered but not done. The "yes" answers for 204 and 206 and the rest of the clock-out flow stay as they are. Related tests, such as the one that checks saved activity lists ("2499 no 0 Client refused"), need the same new id.

The vitals test needs care. I add 2499 to shift 301's TaskIds so the shift owns the blood pressure task. The save records blood pressure 120/80 but also a blood glucose value of "Client Refused". The test should then check that shiftListDoneTasks for appointment 301 holds exactly "2499". That confirms only the shift's own vital task is marked done, not every vital entered. A shift without a matching task should produce no done entry, which is probably worth checking as well.